The seasonal transactions report decides how to report each customer only by comparing the total to the minimum amount. Customers marked "tajmiee" should always go into the aggregated total. Customers not marked "haqiqi" should always get their own detail row, whatever the amount, so the report matches each customer's declared type.

Right now the code puts each customer in one of two places. If `totalPrice <= mfMinPrice`, the amount goes into `jamiat`. If `totalPrice > mfMinPrice`, the second block creates a `b4` row. The customer's `custInfoType` plays no part, so a "tajmiee" customer above the threshold becomes a detail row. Any customer not typed "haqiqi" (probably natural persons) who falls below the threshold disappears into the aggregate. I am widening both conditions with the type instead of writing a separate branch. The amount rule stays as it is, and the type becomes an extra way in: "tajmiee" forces aggregation, and any type other than "haqiqi" forces a row. The type is read from `dt7.Rows[0]`, which assumes all rows in `dt7` belong to one customer. I still need to confirm that.

The widened conditions can overlap. A "tajmiee" customer, or a non-"haqiqi" customer under the threshold, now passes both checks. I need to look at whether the two blocks run on the same data and whether that double counts. Separately, I set `label1.Tag` to "0" before repopulating `grid4`, probably so whatever state it tracks starts clean on each run. Tests should cover "tajmiee" above the threshold, a non-"haqiqi" customer below it, and "haqiqi" customers on both sides of the threshold.